On this sprite class, values set through the shared graphic-object setters (position, rotation, scale, colour, correction mode) do not reach the class's own logic. A sprite placed with SetPosition is still hit-tested at the origin, and a tint can be lost. Both should follow what was set.

This class declares its own protected f_position, f_positionOffset, f_positionCorrection, f_rotation, f_rotationOffset, f_scale, f_color and f_correctionMode. The last has the type GraphicObject.CorrectionMode, so these are probably copies of fields that already live in the GraphicObject base. That means they hide the base fields. The base setters write one copy, and this class's code reads the other, which keeps its initial values: zero position, unit scale, white. I will delete the duplicates so that only one set of fields holds the state. Marking them `new`, or overriding every setter to write both copies, would keep two sources of truth.

Before I delete them, I need to confirm that the base declares each of these fields with the same type and a compatible initial value (scale 1, white, CorrectionMode.None). Otherwise the defaults would change silently. f_positionScale and the billboard fields stay here. A test should call SetPosition and then check HitTest inside and outside the sprite's bounds. It should also check that SetColor reaches the tk2dSprite's colour.